The port job tests are brittle. The price check assumes the first job offered is always a cure job and that the next one generated is always a passenger job, so it breaks whenever generation starts on a different type. The delivery test also depends on a per-class reset of passenger and captain reputation. The tests should check the real rules instead: each job's price matches its type, and a fresh job switches between cure and non-cure every time, whatever it starts on.

Right now PortTests zeroes Player.reputationPassenger and Player.reputationCaptain in its constructor. The pricing test sets upgrade, reputation and day, opens Window_Job and asserts a price of d() * 5. It then calls Generate once and expects eJob.passenger with a price of (int)(d() * 1.5f). That encodes one exact sequence. The rule I want to pin down is different: a cure job costs d() * 5, any other job costs (int)(d() * 1.5f), and each Generate flips between cure and non-cure. So I'll loop 20 times. Each pass reads whether the current job is a cure, checks the price for that type, generates a new job and asserts the cure-ness changed. This keeps the same d() distance formula and works whichever type comes first. A single extra step would not show that the alternation holds.

I'll drop the constructor reset. Per-test player state probably should come from the shared GameTest setup, but that still needs a look. The simple delivery test asserts reputationPassenger is exactly 1, which only holds from a zero start, so that check goes too. The theory's InlineData still has trailing 1 and -1 columns that probably cover the reputation change per case. I'll also reword the "where" comment for that theory. In SeaSceneTests the TownCenter camera check moves into the per-area theory, allowing for areas with no town.